The camera control's events (camera events, new video frames, new audio samples, and left/right mouse button down, up and double-click) cannot be subscribed to from C# with the ordinary `+=` / `-=` syntax. A consumer holding a `CamControl` or `CamControlClass` has no .NET events to attach to, so reacting to frames or clicks needs awkward manual COM connection-point work. I want the nine events declared on the control's event interface to be real .NET events on the coclass, so that adding or removing a handler just works. Most uses of the control, such as showing live video or handling clicks, depend on these events.

Right now the class that ends with the empty `Dispose()`, probably the event provider, has `add_On…` and `remove_On…` methods for each callback. `CamControlClass` only declares its COM methods and properties as `extern` members, such as `GetCameraParameter` with DispId 27. Neither type declares any .NET event. The `_ICamControlEvents_Event` interface lists nine events, and `CamControl` now extends it alongside `ICamControl`, so both the coclass and the provider have to provide them. The delegates `_ICamControlEvents_On…EventHandler` already exist. All that is missing is the event surface that ties them to the add/remove plumbing.

On the provider I will implement each event explicitly as `_ICamControlEvents_Event.OnX`. Its `add` calls `this.add_OnX(value)` and its `remove` calls `this.remove_OnX(value)`. I make them explicit rather than public events for two reasons. The `add_`/`remove_` names are what the runtime calls, so they must stay as plain methods. A public event named `OnX` would also sit beside methods whose names match its compiler-generated accessors, which is probably a compile conflict. An explicit implementation meets the interface contract and keeps the existing methods as the single place where advise and unadvise happen. I will cover all nine: OnCameraEvent, OnNewVideoFrame, OnNewAudioSample, OnLButtonDblClk, OnRButtonDblClk, OnLButtonDown, OnRButtonDown, OnLButtonUp and OnRButtonUp.

On `CamControlClass` I will declare the same nine as `public virtual extern event`, in the same style as its other members. This class is a COM import with extern members, so giving the events backing fields or hand-written accessors is the wrong move. The `ComEventInterface` attribute on `_ICamControlEvents_Event` names the provider type, and the runtime sends every add and remove to that provider. The extern declarations only have to exist with the right delegate types and names. I will add a short doc comment there saying where the runtime routes add and remove.

Two edge cases need a look. First, removing a handler that was never added goes straight into `remove_OnX`, so how it behaves depends on the existing method body, and I should check it does not throw. Second, `Dispose()` on this class is empty, which means unadvising on teardown relies on other cleanup code. The separate `Finalize` cleanup is described as what `Dispose` runs, but this empty `Dispose` does not call it. I am leaving that as it is, but a reviewer should know that subscriptions live until that cleanup runs. The event list on the interface, the provider and the coclass must match exactly, or the types will not compile against `_ICamControlEvents_Event`.

A test should create a `CamControl`, attach a handler to `OnNewVideoFrame` and one mouse event with `+=`, and check that each goes through the matching `add_` method and that the handler fires when the control raises the event. It should then detach with `-=`, check that the handler is no longer called, and check that the detach went through `remove_`. A compile-level check, assigning a `CamControlClass` to `_ICamControlEvents_Event` and subscribing through that interface, confirms that all nine members are present with the right delegate types.